The win-detection code in FFIARGamePvsP has a misleading comment. The block that walks up each column on a board is labelled "Horizontal", even though it checks vertical runs. A nearby comment also misspells "pieces". Readers should be able to trust these labels when they debug line detection.

In the win search of FFIARGamePvsP, the first loop goes over numberOfBoards. The comment inside it already says this pass walks up each column on a single board, indexing cells as i * boardSizeY + j onward. Those are runs stacked within one column, so they are vertical, but the heading comment calls the pass "Horizontal". Anyone matching this pass against the later ones would be misled. In StartSpinningCheckers, the comment that says "spin winning peices" has a typo.

I only want to change the comments. I will relabel the pass as vertical and fix the spelling, and leave the loop logic and indexing as they are. Behaviour stays identical, so no test needs to pin anything new down. The sibling single-board search in FFIARGame probably has the same swapped vertical/horizontal labels, and that should get matching treatment. I also still need to check whether later passes in this method carry a "Vertical" label that should now read horizontal.